The knowledge-point entity TBrKnowLedgeInfo cannot be binary-serialized, because it is not marked serializable the way it needs to be. Its boolean flags also start out with CoBooleanType.bt_NULL, while the other business entities are moving to a single "not set" value. It should serialize like its siblings and use the same unset marker for its flags.

Right now TBrKnowLedgeInfo derives from TBoDatum but has no Serializable attribute, so the runtime refuses to binary-serialize it even if the base class supports it. The constructor sets m_DifficultySian, m_EmphasisSign, m_IsDelete and m_IsFail to CoBooleanType.bt_NULL. The sibling entities use several spellings for "not set": _NULL in one, None in another, UndefineInt and Null in others. All of them are converging on CoBooleanType.Unknown, so bt_NULL probably no longer fits the shared vocabulary. I'll add [Serializable] and switch all four flags to Unknown. I'm not adding a cast or a private sentinel, because these markers only help query-by-example if every entity agrees on them.

Other code may still compare against bt_NULL or check these flags against a literal, so I need to look for those references. A test should build a fresh instance and check that all four flags equal CoBooleanType.Unknown. It should also round-trip the object through a binary formatter and check that the flags and string fields survive.